Some local variables in the rift code have unclear names. In the portal art loader, the start timestamp is called `load0`. In the gate visuals, a loop variable is called `rift_`, which sits right next to a `rift` variable. These names make the code harder to read and review. They should become descriptive names, and behaviour should stay exactly as it is.

In the portal art lookup, the value returned by `LoadTimings.Start()` is stored in `load0`. It is later passed to `LoadTimings.RecordSince` along with the "ui" category and the `Rift/{FolderName(rift.Id)}/portal` label. The trailing zero hints at a numbered series of timestamps, but there is only one. Calling it `started` says what it holds. In the gate visuals, the loop over `Placed(rift)` uses `rift_`. That name is easy to misread as `rift`, and a one-character slip there would compile and quietly use the wrong value. `placed` matches the method it comes from.

Both edits are pure renames inside their own scopes. The timing is still recorded after `Load(rift)` whether or not the load succeeds, and the same models are still added through `ModelCatalog.Rift`. I need to check that neither new name shadows anything already in scope. No new test is needed, because existing behaviour tests should pass unchanged and a clean build is the real check. Other files with similar names probably get the same treatment.